After a hero is upgraded (reborn), the player is logged out and the hero starts again at level one with a talent. Nothing tells the player which talent they got. After logging back in, the player should see the talent from the rebirth once, and it should not appear again on later loads.

Today the upgrade data's load paths rebuild RebornGenius from the saved data whenever OnReborn is set, and nothing else happens. The flag stays true and nothing shows the reward. So the relog after a rebirth looks no different from any other login. I plan to make both load paths queue a popup with the reward and then clear OnReborn and save. Clearing the flag at load time, not when the popup closes, makes sure the player sees it once even if they skip past it.

The popup has to survive the FightWindow that opens right after login. If it were a normal PopUp, opening the fight window would probably close it. That means its window row needs a fixed layer, and that row still needs to be added to the window config. The test for the rebirth then enters the fight, waits for label_reward to show "法力护盾", and waits until the saved upgradeData contains "OnReborn":false.